The SMBIOS processor properties CoreCount, CoreEnabled and ThreadCount carry explicit casts that the compiler does not need. These add noise and trigger redundant-cast analyzer warnings. The code should be cleaned up so these warnings go away while every property returns exactly the same values.

Each of CoreCount, CoreEnabled and ThreadCount uses a conditional expression. When the one-byte field (CoreCount1, CoreEnabled1, ThreadCount1) equals 0xFF, it returns the matching wider field (CoreCount2 and the others). Otherwise it returns the byte field cast to uint?. Because the other branch is already typed, probably uint?, and a byte? converts implicitly to uint?, C# finds the natural type of the conditional without the cast. The cast only adds noise for the analyzer. I will drop it and keep the condition and both branches as they are. A null byte field makes the comparison false, so null still flows out as null.

The same cleanup fits related spots in other files. In the CPU model helper I will return the computed expression directly instead of through a temporary with a redundant cast. In the uninstall stage I will use a type pattern in place of the is-check followed by an as-cast. A test should pin down the three cases for CoreCount: 0xFF falls through to the wide value, an ordinary byte is widened, and null stays null.